The default lattice size for generated built-in and style LUTs is a bare literal 17, repeated across the parser and the preview renderer. Other limits in the post-effect pipeline are also written as raw numbers. The default and bounds should each be defined once so they cannot drift apart.

In this parser, GenerateFromStyle and GenerateBuiltIn both default size to 17, then check it against CubeLutData.MinSize and CubeLutData.MaxSize. StylePreviewRenderer also defaults its lutSize parameter to 17. If someone changes the default in one place and forgets the others, previews and baked LUTs will use different resolutions. I'll add a named DefaultBuiltInSize constant on CubeLutData, next to MinSize and MaxSize, and use it for every one of these defaults. I prefer CubeLutData over a private constant in the parser because the renderer needs the value too. It is a compile-time constant, so it works as a default parameter value.

The same cleanup applies to the pipeline. Its usable-LUT check uses a literal 2, which its comment describes as the minimum voxels per axis, so it should use CubeLutData.MinSize. That swap only keeps behaviour the same if MinSize is 2, which I still need to check. The blur clamp bounds can move onto PostEffectConfig. A test should confirm that calling GenerateBuiltIn with no size argument gives a LUT of DefaultBuiltInSize, and that this value lies within MinSize and MaxSize.